When the game language is set to Swedish, the "Name the Food" minigame still shows its food answer options in English. Swedish players should see Swedish food names, matching the rest of the localised game, so the minigame can be played in their language.

The NameTheFood screen fills each STFDropZone with a food name in a TextMeshProUGUI label, but those names probably come from a fixed English list and never check GameControl.instance.langCode. The rest of the UI respects LanguageCode.SV, so this minigame stands out. I want the food names to come from the same localisation source the other screens use, keyed by the current language, rather than branching on the language inside NameTheFood. That keeps the food data in one place. The Swedish names I expect include Mjölk, Ost, Äpple, Banan, Vitt bröd, Kokt ägg, Läsk and Cigaretter. Broccoli and Pickles stay the same in both languages, so a check on those alone would not catch an English leak.

The test sets the language to SV, creates the screen, and runs the engine for .1f. It then reads the text of every drop zone. Before asserting, it sets the language back to EN and closes the screen so later tests are not affected. It checks that there are exactly three options and that each one is in the Swedish set.